When the field is asked to change colour over a given time in milliseconds, it does not take that time. The colour moves several times too fast, then keeps going past the target until the timer runs out. It does not end exactly on the requested colour either. Colour changes should move steadily and arrive on the exact target colour when the requested time has passed. Separately, non-skinned meshes are placed in the world without the same adjustment the rest of the model gets, so they sit out of line.

The colour fade adds a fixed step to each channel of NowColor every update. The step is the gap between the starting fieldColor and TargetColor, divided by ColorTimer / 60. ColorTimer is in milliseconds, since ColorTimerTotal counts down by ElapsedGameTime.Milliseconds. So that divisor is not a frame count. For 500 ms it is about 8.3, which means the colour reaches the target in roughly eight frames instead of about thirty. The branches compare against the fixed starting fieldColor, not against NowColor, so nothing stops the step once the target is reached. The colour overshoots for the rest of the timer. When the timer expires, only fieldColor is set to the target, and NowColor is left wherever the accumulation put it.

My fix turns the duration into a frame count at 60 updates per second, ColorTimer * 60 / 1000. Each step is then the gap divided by the number of frames. I would rather keep the existing per-frame accumulation than rework it into an interpolation on elapsed time. This way the fix stays small, and it holds as long as the game runs at a fixed 60 Hz step. Even so, rounding in floating point means the sum will not land exactly on the target. So on expiry I also set NowColor to TargetColor, which makes the end state exact.

A test should start a 500 ms change to pure red, hold the script, and step 15 frames. At that point the green channel should sit roughly halfway, between 30% and 70% of its starting value. After 30 more frames, NowColor should equal red exactly. Separately, the non-skinned mesh branch builds its world matrix from the bone transform and WorldTransform alone. I will multiply in upmat there too, so these meshes line up with the rest of the model. I still need to check that this matches how the skinned branch uses upmat.